Discarding a taken waymark picture can fail because the preview still holds the image file open when the file is deleted. Also, the waymark send result and the new-environment event can arrive off the UI thread and touch controls from there. The picture should delete cleanly, and all UI work should happen on the UI thread, in order.

When the picture is discarded, the code calls File.Delete on PictureFileName while WayMarkPicture.Image still holds a bitmap loaded from that file. The bitmap keeps the file open, so the delete can fail. I will dispose the image and set it to null before deleting. Clearing the preview is correct anyway, because the file behind it is about to be removed. A null image must be skipped.

DropWayMarkDone only queues SendDone through BeginInvoke. The rest of its work runs on whatever thread raised the callback, so the status popup can be built off the UI thread. It may also be built after the queued close has already run. I will check InvokeRequired at the top and, when it is true, re-post the whole method with its status. ShowStatusMessageDelegate probably already matches a void method taking a Status, but I should check that before reusing it. After this, the popup is built first and the queued close runs after it.

gpsmission_NewEnvironment in the other handler file needs the same guard. A test should delete a picture while its preview is shown, and raise both callbacks from a worker thread.